When a folder export, a folder import, or a folder copy fails partway, the temporary database that the operation creates is never dropped. It stays on the server, and the copy path also leaves its data context undisposed. Because these operations create the temp database again on each run, one failure can break later exports, imports or copies, or leave the server in a confusing state. The temp database should always be dropped when any of these three operations ends, whether it succeeds or throws. On a copy or import, the data context should also always be disposed.

Three operations follow the same pattern. Each calls CreateDatabaseTmp, does its work against the main and temp databases, and then calls DeleteDatabaseTmp. The export opens a context, runs WriteToTmp inside a transaction, then backs up the temp database through a master-connection context. For a remote instance it copies the .bak file from the client share and deletes the share copy. The import reads into the main database with ReadFromTmp in a transaction. CreateFolder inserts a SysFolder, submits, runs WriteToTmp and ReadFromTmp in one transaction, and commits.

The cleanup is reached only when nothing throws. Any exception skips DeleteDatabaseTmp: a failed backup command, a failed File.Copy from the share, a constraint violation in ReadFromTmp, or a SubmitChanges failure. The temp database stays behind. In the import and CreateFolder paths the context is created without a using block and Dispose is a plain statement, so it is skipped as well. An undisposed context with an open transaction probably holds its connection and locks until finalization, and that could also block dropping the temp database later.

My fix is to wrap the work after CreateDatabaseTmp in try/finally and run DeleteDatabaseTmp in the finally. In the export, the existing using blocks already handle disposal, so they go inside the try unchanged. The explicit Dispose stays in the import and CreateFolder paths, but moves into the finally ahead of DeleteDatabaseTmp. Disposing first matters, because the connection should be released before the drop runs. I could turn those two contexts into using blocks, but that means the drop either happens inside the using, while the connection is still open, or needs an outer try anyway. One try/finally with the Dispose followed by the drop keeps the ordering explicit. I leave CreateDatabaseTmp outside the try on purpose. If creation itself fails, trying to drop something that may not exist could hide the real error. Whether DeleteDatabaseTmp tolerates a missing database still needs a look.

In CreateFolder, the new SysFolder is constructed before the try so that it is still in scope for the return. Only the property assignment and the InsertOnSubmit move inside. On failure the method throws and nothing is returned. I assume Dispose on a context whose transaction was never committed rolls it back, so the folder insert does not persist. I should confirm that in AppDataContext.

There are a few edge cases. If DeleteDatabaseTmp throws from within the finally after an earlier exception, the original error is lost. I accept that for now, since the alternative is nested handling in three places. In the remote export path, a failure between the server-side backup and the share delete can still leave the .bak on the share. That is a separate leak, and this change does not address it. After the finally in the export, copying the profile file and packing the archive stay where they were, so they still run only when the try succeeds. The comments get updated to say the drop happens on failure too. Callers probably need nothing new, since the exceptions propagate exactly as before.

A test should make each of the three operations fail after the temp database exists. For example, an unreachable share path in the remote export, or a source folder whose data violates a constraint on read. The test then asserts that the temp database no longer exists and that the next run of the same operation succeeds. For CreateFolder it should also assert that no new SysFolder row was left behind, and the success paths should still produce the same results.